The C# test projects each rebuild their own MariaDB test database from the shipped catdb.sql, but each does it with its own copy of the code, and the copies have already drifted apart. One shared, consistent way to build a fresh test database is wanted, so the fixtures stay in step.

Today this fixture connects through the CATDB DSN, drops and recreates its own Database, and walks up from the base directory until it finds a catdb.sql. It then drops lines that start with "--" after trimming, opens a second connection via Open(), and splits the schema on ';'. The Radius fixture does the same job differently. It locates Security.sln and reads CATSERVERDLL2Lib/catdb.sql from there, skips comment lines without trimming, splits on ";\n", and issues USE on a single connection. So a schema change could break one project and not the other.

I'll put the logic in one internal static helper in a file linked into each test project. It uses one CATDB connection and a single script of drop, create and USE followed by the schema, split on ';' with blank pieces skipped. It looks for CATSERVERDLL2Lib/catdb.sql while walking up the directories, so it does not depend on where the solution file sits. Each test project file probably needs a link to the shared file, and I need to check that nothing else here still uses System.Linq, and whether Run is still used. Splitting on ';' would break on a semicolon inside a string or routine body, so that is worth a look at catdb.sql. The tests should confirm that both fixtures still build a complete schema and that the Radius client insert still works.